The core path helpers assume Windows backslashes, so on Mono/Linux they go wrong. Three symptoms show up. The folder-name helper cannot find the last segment of a path like /in/123. The inside-directory check appends a backslash to the base and then compares it with forward-slash full paths. DocumentIDs built from OutboxRemote subfolders keep their forward slashes, so a nested folder does not collapse the way a\b does on Windows. The same code should give the same folder names, containment answers and DocumentIDs whichever separator the platform uses, so that the job tests run on Mono too.

H0000_GetFolderName trims a trailing backslash. It then uses InStrRev to find the last backslash and passes those positions to Mid to take the final segment. A Mono path such as /in/123 has no backslash, so the first InStrRev call returns 0, and the second call, given a start of 0, throws an ArgumentException. H0000_IsInsideDirectory trims both separator kinds from Path.GetFullPath(strBaseDirectory) and then appends a literal "\". On Mono the full path of a child uses "/", so the StartsWith check never matches. The builder for audio entries under OutboxRemote removes OutboxRemote and every "\" to form strDocumentID. On Mono a file in /out/42 leaves "/42", not "42".

For GetFolderName, the smallest fix is to turn every "/" into "\" at the start. The existing trailing-backslash trim and InStrRev logic then work unchanged, and a Windows input is untouched. I could rewrite the function with Path.GetFileName, but it returns an empty string when the path ends in a separator. Keeping the current Mid arithmetic also keeps its exact behaviour on Windows. I'll add a comment saying that the normalisation is why /in/123 works.

For IsInsideDirectory, appending Path.DirectorySeparatorChar instead of "\" is the natural choice. GetFullPath already returns the platform's separator, so base and child then agree on both Windows and Mono. The trailing separator still stops C:\out2\x from counting as inside C:\out, and the summary should say "separator" rather than "backslash". I'll keep the ordinal ignore-case comparison as it is. On Mono that makes the check case-insensitive on a case-sensitive file system, which is worth keeping in mind but is not part of this change.

For DocumentID, I'll also strip "/" after stripping "\". That way a\b and a/b both give ab, and an ID left blank still throws, so files sitting directly in OutboxRemote are still skipped. The doc comment needs to mention slashes. The new job tests (routing, placeholder transcripts, moving and archiving) write folders with forward slashes and go through these helpers. They should pin down the cases that matter here: moved folders keep their names such as 41 and 42, outbox subfolders such as 42 keep their name, and destination paths are judged as inside the destination. A direct check that GetFolderName returns 123 for both C:\in\123 and /in/123 would be worth having. A second direct check should confirm that C:\out2\x is still not inside C:\out.